The scenes our builder generates for the racing game do not behave like the real ones. Their buttons are wired only through runtime listeners, which are not saved into the scene file, so once a scene is written out and reloaded, every button does nothing. The buttons also have no sprite of their own, the wheel, pedal and brake textures are unnamed, and the life bars use no sprite. AI traffic always spawns a car in both lanes, and the crossing road piece has no left shoulder. The generated scenes should match the game closely enough to test against.

Right now the builder wires buttons with onClick.AddListener. That happens in several places: the Build.Button calls that pass a handler, ClickButton hooking UGUIClickEventReceiver.OnClick, and the AppCoverButton in the text test scene. AddListener only registers a runtime delegate, and runtime delegates are not serialized. The scene looks wired while it is being built, but once it is saved and loaded, the onClick events are empty. That explains why the generated menus cannot be clicked. The fix is to register each handler as a persistent listener so it is stored in the scene file. I will use an AddPersistentListener helper for this. It is probably an extension over UnityEvent defined elsewhere, and I still need to check its signature and that it accepts instance methods on components like GameStartUIManager and ReviveUIManager.

Instead of swapping the call at every site, I want one helper, Btn. It builds the button through Build.Button with no runtime handler, gives its image a sprite named after the button, and adds the persistent listener only when a handler is given. ClickButton then becomes Btn with no handler, plus a UGUIClickEventReceiver carrying the click type, with the receiver's OnClick added persistently. Btn has to be public because the text test scene also needs it. That scene currently builds AppCoverButton by hand with an Image and a Button. With Btn, it becomes a button whose persistent listener targets the Game2AppCoverTest it adds. The pause panel's HomeButton currently finds UIManager again through GetComponent, so I will keep the UIManager in a local variable and pass uiManager.ShowMainMenu directly.

The Panel helper takes an active flag, but every caller passes false. I will drop the parameter and always hide the panel. XQBuildPlayerManager is the component expected to reveal the game build's start and task panels, and a comment should say so for the next reader. For the same reason of matching the real assets, I will name the wheel, pedal and brake textures and give the five maintain bars the "maintain_bar" sprite. I need to check that Build.Sprite resolves all the new button-named sprites, or the builder will fail when it hits a missing one.

For traffic, the single container always fills both create points, so cars appear in both lanes together. I will make two containers, LeftLaneCar and RightLaneCar. Each fills only its own lane's slot, at x of -4 for lane 0 and 4 for lane 1, and leaves the other slot of the two-element array null. The edge case is whether AICarContainer and the traffic manager skip a null slot. If they do not, spawning will throw, so that needs a look. I also set startMoveSquaredDistance to 150 squared, so cars drive from where they appear, which can be up to 110 ahead, and stop moving once they are 150 away.

On the roads, the straight piece has its left ReverseTrigger written inline with length 200, and the crossing piece has none at all. I will move that trigger into a ReverseShoulder helper that takes the length, use it at 200 on the straight piece, and add it at 300 on the crossing piece.

Tests should pin down the following. After a scene is saved and reloaded, each button's onClick has exactly one persistent call to the expected target and method, and the buttons with no handler have none beyond their receiver's OnClick. Every Panel-built object starts inactive. Each traffic container has one create point, in the right lane. Both road pieces carry a RoadTriggerReverse of the right length.